When the level bar's color changes, the current-player icon ends up with the killed icon's transparency. After a defeat, or whenever the two icons have different alpha, the markers show the wrong visibility. Each icon should take the new color but keep its own alpha.

SetColor in PanelLevel reads the alpha of PlayerKilled's Image and applies the new RGB with that alpha to PlayerKilled. It then reads the alpha a second time, but again from PlayerKilled, and gives that alpha to PlayerCurrent. So PlayerCurrent always inherits the killed icon's alpha. The summary comment describes this as intended, but it looks like a copy-paste slip. The second read was meant to come from PlayerCurrent. The fix is to read that icon's own alpha before assigning. I also want to correct the summary so it says each icon keeps its own alpha. I'm not adding a separate helper, because two lines per icon are clear enough.

A test should give the killed icon a partial alpha, such as 0.5, then run the defeat flow that tints it red. It should check that PlayerKilled stays at RGBA(1, 0, 0, 0.5). It should also check that the current icon keeps its own alpha and does not pick up the 0.5.